Several MelleVik and hanger tests each build their own ProjectSettings and push it into the private static caches that ProjectSettings.Instance reads. They do this because Instance can't finish under Mono. The reflection code is copied nearly word for word across files, with slight variations, and the imports differ from file to file. One shared test helper should do this seeding so the workaround lives in one place.

Right now the seismic test, the update-weight test, the duct weights test and the hanger catalog's settingsOf each make an uninitialized ProjectSettings. Most of them give it a fresh MaterialSpecificationSettings. Each then writes it, with reflection, into _ProjectSettings and _ProjectSettingsStored under the key doc.PathName + doc.ProjectInformation.UniqueId. ExampleModelWeightsTests already has a CacheSettings method for the same job, but the others don't use it. The reason for all this is that ValidatePluginVersion names FabPro1, whose field is of a WPF type, so Instance can't complete under Mono. Because each copy reaches the private fields separately, a rename of either field would have to be fixed in every test.

I'll move CacheSettings into the shared Commands Models helper, next to the document loader, and have every test call it. The hanger tests need a settings object without default material settings and with their own catalog fields, so the helper takes an optional settings argument. When none is passed, it builds the default uninitialized one with material settings. Either way it returns the object, so the seismic test can still set IsEnableSeismicCalculations on the cached instance. The duct weights test doesn't need the return value. The tests that then stop using reflection drop the using directives they no longer need from System.Reflection, System.Runtime.Serialization and the collections namespaces. The existing tests are the check: each must still get the same settings object back from Instance.